The ZenroLor ribbon text-box host type now goes by the Brironex prefix, and the Swil-named type is expected to go. This Rajasthan VAT form still declares its book-count field with the old type, so it falls out of step with the renamed control and probably no longer builds once the Swil-named type is gone.

The form declares txtBookCount as a ZenroLor.SwilTextBoxHost field and builds it with the parameterless constructor. It sits beside cmbFormType and the render-text fields used to lay out the form. The other forms and reports are switching their ZenroLor hosts from the Swil-named types to Brironex-named ones: text boxes, check boxes, combo boxes, ribbon labels and date pickers. I expect that once that rename is finished the old name will be gone. So the simplest fix is to change the field's type and its initializer to ZenroLor.BrironexTextBoxHost, still using the parameterless constructor. Keeping a Swil alias would only put off the rename.

Only the declaration needs changing here. Other places in this file that use txtBookCount through members it shares with the old type should still work, though I should check that the Brironex host really offers the same members. Helpers like SwilConvert are not ZenroLor ribbon hosts and keep their names. A build with no leftover SwilTextBoxHost references is the main check, and the book-count box should still read the same value.